Interrupting a system startup does not actually stop it: once the wait loop ends, the code still runs wash, equilibration and the stored method. If startup fails, the "system startup running" flag stays set. If shutdown throws, the instrument's exclusive access is never released, and the error escapes unlogged. An interrupted startup should end cleanly, and both procedures should always clear their state.

In StartupProc, the do/while loop exits either when the wait is done or when enableStartupThread is cleared by Interrupt. Execution then falls through to wash, equilibration and method application either way, so an interrupt only cuts the wait short. IsSystemStartupRunning is cleared on one line after the loop, and the existing comment admits the failure branch skips it. I'll return right after clearing the flag when enableStartupThread is false. That return sits inside the try, so the finally still releases exclusive access. I'll also clear IsSystemStartupRunning in that finally, so any exit path, including an exception, resets it. I'm keeping the clear after the loop too, because the flag should drop before the longer wash and method work starts, not only at the very end.

ShutdownProc requests exclusive access and releases it only at the bottom, with no protection. Any exception leaks the exclusive hold and propagates out of the thread. I'll wrap the body in try/catch/finally, log through TraceLog.Write at Error level as the startup path probably does, and release exclusive access in the finally. Catching rather than rethrowing matches the thread-proc style. Tests should check three things: an interrupt during startup skips wash and method and clears the flag; a thrown startup error leaves the flag false; a shutdown exception releases exclusive access only when it wasn't held beforehand.